The avatar model lookup in AgentLocomotion throws a null reference when the player proxy or its base info isn't available yet, e.g. before player data has loaded. The avatar should still start, falling back to the deferred resolution path, instead of crashing.

Right now the branch reads mPlayerProxy.playerBaseInfo.playerPicID directly to check RoleAvatarDic. Then, per the comment, it falls through to the Hero table, and finally to passing "0" for an unknown id. If mPlayerProxy or its playerBaseInfo is still null, that first dereference throws before any fallback can run. The comment already describes what an unknown id should do: start ChangeTransfiguration(false, "0") so the coroutine resolves the model once the data arrives. So missing data is really just another kind of unknown id.

I'll put a null guard in front of the existing chain, taking the same "0" path, and turn the current RoleAvatarDic check into an else-if. That keeps the RoleAvatar-over-Hero precedence the same for valid ids. I prefer this over returning early, because returning early would never start the coroutine and the avatar would never resolve. A test should cover a null proxy and a null playerBaseInfo, checking that the coroutine starts with "0" and nothing throws. It should also confirm that a known RoleAvatar id still picks that model.